The DangerBullet class uses many throwaway local names that say nothing about what they hold: yu, ty, xe, xf, v, l, x, b and c. Reading the bounce arcs, the debris trails, the endless-level signal and the collision handling means tracing each one back to where it is assigned. Other gameplay classes are getting the same cleanup. I want these locals renamed so that each name states its role, such as a peak height, a kick velocity, a debris particle or a bolt. Behaviour must stay exactly as it is, with no change to gameplay, timing or visuals.

This is a readability pass over DangerBullet, and the rule is that nothing observable changes. Each local I touch is assigned once and read only nearby, so I can rename it without worrying about wider effects. I'm renaming the locals only. I'm not restructuring the logic, and I'm leaving the existing comments alone, because they already explain the maths.

In the first dodge-spot hop, yu is posOrig.y + 2.5f. It is the top of the arc that the fall segment eases down from toward dest.y, so I'll call it peakY. The second hop copies bounceHeight into ty and uses it both for the rise and for the peak. That value is the hop height, so it becomes hopHeight, and the peak in that branch also becomes peakY. Both peakY locals are declared inside their own else blocks, so reusing the name can't collide. I'm keeping the hopHeight local rather than reading bounceHeight directly, because the rename is meant to stay mechanical. The final kick uses xe = 0.07f and xf = 0.175f as the x and y of the velocity. Depending on bounceReverse the x value is negated, so I'll name them kickX and kickY.

Both trail routines call manager.CreateDebris and store the result in v, then null-check it. Naming it debris makes the chain of setter calls read naturally. In the undeflected-flight code, l is the result of casting level to LevelManager_Endless, so I'll call it endless. The null check has to keep the same condition, so that only endless levels get SignalChainBullet, once per frame of that flight.

The collision code is the part most likely to confuse a reader. b is a BoltSuper and c is a plain Bolt, and each x is a hit-effect object returned by manager.HitFX. I'll rename them superBolt, bolt and fx. This matches the superBolt naming that WeakSpotVario is moving to, so the same concept reads the same way in both classes. I need to check that bolt doesn't shadow a field or parameter in that method. If it did, the compiler would either report an error or quietly resolve to the local. The Deflect(superBolt) call and superBolt.GetAngle() must keep getting the same object as before. bolt.Destroy(true) and the fx position that comes from bolt.transform.position must also stay the same.

There are a couple of edge cases. Both fx locals are in separate scopes, one in a deflect path and one in the scarecrow bolt path, so they don't clash. None of these names appear in reflection, serialization or inspector bindings, because they are locals and not fields. Unity serialization therefore isn't affected.

There's no new behaviour to test. What matters is that the project compiles and that gameplay stays the same. A useful regression check is to run the dodge-spot bounce sequence and compare the positions frame by frame, in both directions of bounceReverse. The other checks are the debris trail parameters, the chain-bullet signal on an endless level, and the scarecrow knockback angle when a super bolt hits. If a playback or snapshot test already exists for bullet trajectories, it should still pass unchanged.